When a furnace type's end-of-life flowrate has never been set, setting the min flowrate (directly, or when the type is read back from XML) overwrites it or disturbs min. The unset end-of-life flowrate should keep reporting its default, and min and max should survive a save and reload unchanged.

An unset end-of-life flowrate is stored as the sentinel double.MinValue, and the getter probably swaps in a default when it sees that value. The two setters that keep the limits consistent do not know about the sentinel. In the MinFlowrate setter, any real minimum is greater than double.MinValue, so the check _minFlowrate > _endOfLifeFlowrate always passes, and the unset value is replaced by the minimum. In the EndOfLifeFlowrate setter, assigning the sentinel (which is probably what the XML reader does when the value is absent) passes the check _endOfLifeFlowrate < _minFlowrate and drags the minimum down to double.MinValue.

I will leave the sentinel alone and guard both comparisons with _endOfLifeFlowrate != double.MinValue. The max-push rule needs no guard, because the sentinel can never be greater than max. A test should cover both paths. In the first, setting MaxFlowrate = 14 and MinFlowrate = 5 in memory should still leave EndOfLifeFlowrate at 8.0. In the second, writing max 12 and min 6 to XML and reading them back should return 12, 6 and 8. The test should also remove the read-back type from ECSupport.FurnaceTypeList so that it does not leak into other tests.